When pages are flipped quickly while a page is still loading in the background, the reader can show the wrong page or lose track of what a buffer slot holds. A slow load can finish after its slot has already been given to another page and write old text and the old page number over it. Going back to a slot that is still loading can mark it as loaded before it is done. The page buffer should always end up showing the page that was last asked for, without stale text appearing or loads being dropped.

Right now the worker reads the target page and slot, sets `requestStatus` for the slot to `T_REQUESTING`, and calls `bookManager.requestPageContent` until it gets a non-null result. On every failed try it writes `NO_PAGES` into `loadedPages`. When it finally has text, it writes the label, stores the page number and sets `T_PAGELOADED`. None of this takes a lock. Meanwhile `requestPage` runs on the UI side under `MethodImplOptions.Synchronized`, and its comment says plainly that the worker does not take that lock.

That gap is the cause. `requestPage` can give a slot a new target page while the worker is still fetching the old one. The worker's unconditional `NO_PAGES` write in the retry loop wipes out the new assignment. Its final store then puts the old page's text and number into a slot that now belongs to a different page. `requestPage` also makes this worse in two places. It forces the old front slot to `T_PAGE_INCACHE` even if that slot is mid-load. On a cache hit it forces `T_PAGELOADED` on a slot that is still `T_REQUESTING`. Both can mark a half-loaded slot as done. In the assignment branch it also sets `T_REQUESTING` before writing `loadedPages`, so the worker can see the status change before the page number it is meant to read.

I want the worker to leave alone any slot that has been handed to another page. In the retry loop I swap `NO_PAGES` in with `Interlocked.CompareExchange`, and only when the slot still holds my page. If the slot holds some other real page, I return. If it holds `NO_PAGES` but `threadTrigger` has gone false, I also return, so a stopped worker does not keep retrying. `NO_PAGES` with the trigger still on is my own earlier mark, so I keep trying.

The final store goes inside `lock (this)`. That is the same monitor a synchronized instance method uses, so it cannot interleave with `requestPage`. Inside the lock I check again: if the slot now holds a different real page, I return without touching the label. That leaves the slot at `T_REQUESTING`, and the worker loop probably picks it up and loads the new page next. I could lock around the whole fetch instead, but that would hold the UI's lock while content loads, so I only lock the short store. The doc comment on `requestPage` needs updating, since the worker now takes this lock too.

In `requestPage`, a slot whose status is `T_REQUESTING` keeps that status, both when it leaves the front and on a cache hit, so the load is not cancelled or reported done too early. I also swap the order in the assignment branch so `loadedPages` is written before `T_REQUESTING`, and say so in the existing comment.

Tests should cover these cases:
- Reassign a slot while `requestPageContent` is still returning null, and check that the worker exits without writing `NO_PAGES` or the old text.
- Reassign a slot just before the store, and check that the label keeps the new page and the status stays `T_REQUESTING`.
- Turn `threadTrigger` off during retries, and check that the loop ends.
- Flip back to a slot that is still loading, and check that it is not marked `T_PAGELOADED` until its text arrives.
- Let the front slot leave while it is still loading, and check that it keeps loading.